The recovery class restores files from backup storage, yet its counters, flags and helpers are named as if it were uploading. There is a public file counter, a per-record flag that marks a file to be fetched, the helper that fetches and decrypts a file, and a temp-file variable whose name is also misspelled. These names mislead anyone who reads the restore path or the status polling that reads the counter. I want the naming to say what actually happens, which is a download. Restore behaviour, temp file locations and the reported progress must stay exactly the same.

This class walks backup records and restores local files from storage. For each record that is not deleted, it checks whether the local file exists and whether its CRC matches `crc32`. A mismatch sets both the delete flag and the fetch flag. A missing file sets only the fetch flag. When not in preview mode, the class bumps the file counter, adds `file_size` to `LoadedDataLength`, records the name in `RecoverFileNames`, and calls a helper that builds temp paths, calls `_storage.Download`, decrypts, deletes the temp file and decompresses if needed. Every one of those names says "upload": the public `UploadFileNum`, the local `uploadFile`, the helper `UploadData`, the local `uploadTepmFile`, and the `CheckDirectories` parameter. The helper even carries a Russian comment saying it loads the file from the server. The names are simply wrong for this direction, and "Tepm" is a typo.

I'm doing a pure rename. `UploadFileNum` becomes `DownloadedFileNum`, because it counts files already handed to the download step. The flag becomes `downloadFile`, the helper becomes `DownloadData`, and the temp variable and parameter become `downloadTempFile` and `downloadTempFilePath`. I'm not reworking the logic. One example is that the counter goes up before the download rather than after. The existing comment already flags that the poller can run ahead of the bytes written, so that is a separate discussion. Mixing a behaviour change into a rename would make both harder to review.

I could have kept the public field and added a differently named alias, but that leaves two names for one value. The counter's only reader that I know of is the status-polling code. It passes `recoveryClass.UploadFileNum` to `iMainForm.StatusUpdate`, so I'll update that call in the same change. Anything else that reads the field would fail to compile, which is a cheap way to find it. I should still search the project, including any reflection or string-based lookups, for `UploadFileNum`. The reset method that zeroes `DataLength`, `LoadedDataLength` and `_commitNum` must zero the renamed counter as well.

Inside the helper, the temp path gets rebuilt several times. It gets `CompressExt` when decompression is needed, and then always `EncryptExt` plus `TempExt`. `archiveTempFile` comes from the first value before those suffixes are added. I have to rename every occurrence, so that `archiveTempFile` still derives from the base path and the compression branch still reassigns the same variable. Otherwise the derived paths change without anyone noticing. `CheckDirectories` takes the initial temp path, and its hidden-folder creation under the drive root must keep using that argument unchanged.

Nothing outside these identifiers should move. Server path construction with `"@" + version`, the CRC check after download, `DeleteAndCreateBak`, and preview mode all stay as they are. The Russian inline comments can stay, since they already describe loading. The English comments about the temp layout and the server name format remain accurate.

For tests, the behaviour should be identical before and after the rename. A restore of one missing file and one CRC-mismatched file should leave `DownloadedFileNum` at 2 and `LoadedDataLength` equal to the sum of both `file_size` values. Preview mode should leave the counter at 0, and the reset should zero it. A test with a fake storage should check that the requested server path and temp path are unchanged for both compressed and uncompressed records.